The tests that launch outside servers and the toolbar host hard-code the interpreter paths /usr/bin/python3 and /usr/bin/mono. On machines where Python or Mono live somewhere else, such as Homebrew, a custom prefix or a CI image, these tests fail before they test anything. They should find python3 and mono the way a shell would, so they run wherever those tools are installed.

Right now StartServer builds its ProcessStartInfo with the absolute path /usr/bin/python3, and the toolbar host test starts /usr/bin/mono to run ToolbarHost.exe. Both set UseShellExecute to False. StartServer then adds the process to _servers and polls until the port accepts connections. The tests only care that some python3 and some mono run, not where they sit on disk. Those absolute paths tie the suite to one Linux layout. Anywhere else Process.Start throws or the host never starts, and the tests fail for reasons unrelated to the code under test.

The simplest fix is to pass the bare names "python3" and "mono". With UseShellExecute False, Process.Start probably resolves a bare file name through PATH, so whichever interpreter the environment provides is used. I'm not adding an environment variable or a config setting for the paths, because PATH already does that job. The StartServer doc comment mentions /usr/bin/python3, so it needs the same update. Everything else stays as it is: the PYTHONPATH override, the working directory, the 60000 ms wait on the host, and the log assertion. No new test is needed. The existing server tests and the host test, run on a machine where the tools are not under /usr/bin, are the check that this works.